In battle, the tap gauge starts every fight empty. A player's first tap on an enemy, including the boss in a PvP boss raid, therefore does nothing until kills have filled the gauge. A boss raid has no kills to fill it, so the tap never works there. We want each battle to start with the tap gauge full. The first tap should then deal tap damage and use its 20 of the gauge. The raid test also needs to read the boss's lost HP reliably.

Today `initStageTapData` sets the gauge to zero at a battle's start. The raid test in JobsPvPTests asserts that after a tap on the boss the gauge and attack count stay at (0, 0): the target arrow marks the boss, but no damage follows. With the gauge starting at `MAX_TAP_GAUGE`, the same tap costs 20 and counts one attack. So the raid test should expect (80, 1), and its comment should say the gauge is full at the start. The battle tests in the other file change the same way: 100 before the round-3 tap, 80 after it.

A full gauge means the special skill is on from the start. Separately, `set_SpSkill` stops checking `isSpSkillOn` itself and leaves the check to TapInfoUI, so a tutorial step can cast early. I probably need to look at the tutorial's full-gauge step and at the UI's gating to be sure they still behave.

Now that the tap really damages the boss, the HP bound in the raid test matters. The boss's max HP is near 1e8, and HP is kept as a float, which steps by 8 at that size. `get_UnitHpInt` rounds that value, so max HP minus the int HP can fall below what the panel shows. The upper bound should instead be max HP minus `get_UnitData(StatType.Hp)`, taken as floats and then cast to int. A short comment should explain the float steps. The test should pin down three things: the (80, 1) gauge and count after one tap, the arrow on the boss, and the panel's total falling within the float-based bound.